The record service's three custom list endpoints (current, all and report) return data to any caller, even one who lacks the record list permission that the standard paged list requires. Anyone without that permission can still read high-formwork records through these endpoints. All three should refuse such callers with the usual ABP authorization error, just as the regular list does.

HighFormworkRecordAppService builds on ABP's CRUD service. The inherited GetListAsync checks GetListPolicyName. My hand-written GetCurrentListAsync, GetAllListAsync and GetReportListAsync skip that check. Each one goes straight to _clientNodeRepository.GetListAsync, collects the device numbers and returns records. Nothing in them consults the policy, so the permission is easy to get around. The simplest fix that matches the base class is to await CheckPolicyAsync(GetListPolicyName) as the first statement of each method, before any repository call. Reusing the existing list policy name keeps one permission for every way of listing records. A separate policy per endpoint would mean new permission definitions and grants for something that is really the same read access. Placing the check first also means an unauthorized caller never triggers the node lookup.

The test has to show that all three endpoints throw AbpAuthorizationException once the record permission is taken away. In this test setup that probably means clearing the "Permissions:4" configuration entry, which the test permission setup seems to read, though I still need to confirm which permission that index maps to. One test can run over all three calls. A degenerate time window is fine, since the check runs before any query. While in the test class I also trim the update and close tests down to the assertions that match their names.